If a panel is dismissed while it is still animating in, or brought in while still animating out, UI input can stay locked after all transitions finish. The user is then stuck with an unresponsive UI. Input must unlock once the final transition completes, however transitions are interrupted.

Today both BringIn and the dismiss path call UIManager.Instance.LockInput() unconditionally, then call m_transitionManager.PlayTransition with a callback that unlocks input when it finishes. Suppose a transition is interrupted by a new one. The comments indicate PlayTransition replaces the pending callback, so the first transition's unlock never runs. The lock count ends up one higher than the number of unlocks, and input stays locked. Dropping the replace in the transition manager would change how it behaves for other callers. A smaller fix is to take a lock only when m_transitionManager.IsTransitioning() is false. An in-flight transition already holds a lock, and that lock carries over to the new transition, whose callback releases it.

This depends on IsTransitioning() still returning true at the moment of interruption, which I should confirm. It also assumes the lock is counted rather than a simple flag, which I should confirm in UIManager. The test should bring in a panel, interrupt it by bringing in another panel so the first is hidden mid-animation, run past both durations, and assert that ui.InputLocked() is false.